In the date-range selection window for the sawn-timber trimming exits report, pressing confirm with bad input corrupts the remembered period. An invalid initial or final date, or an initial date later than the final one, still overwrites the stored dates, sometimes with DateTime.MinValue. Other code then sees a half-changed or bogus period even though the selection was rejected. The stored period should change only when the whole input is accepted.

Right now confirmarButton_Click hands the static fields DataInicialAtual and DataFinalAtual directly to DateTime.TryParse as out targets. If the initial date fails to parse, that field is already set to DateTime.MinValue before the error message shows. If the final date fails, the initial field already holds the new value and the final field holds MinValue. If both parse but the start is after the end, both fields keep the rejected range. The method returns early in every one of these cases and never sets SelecionadoComSucesso, yet the static state has already changed, so whatever reads these dates later sees a period the user never confirmed. I plan to parse into two locals, dataInicialDigitada and dataFinalDigitada, run the same checks on them, and copy them to the statics only after the range check passes, just before SelecionadoComSucesso and SelecaoSucesso.

I am still writing to the fields rather than the properties, so PropertyChanged stays unraised as it is today, and the comment needs updating to say so. A test should enter an invalid initial date, an invalid final date and an inverted range, and check after each that both statics keep their earlier values. A valid range should update both fields and raise SelecaoSucesso.